Several names and comments in the mashup view model are misspelled or misleading. A local holding a tally request is spelled "Tequest", two catch-block comments say "nothig", and the boolean read back for the current module is named as if true means a module exists, when the stored flag is inverted. The names should say what they mean, with no change in behaviour or serialized format.

When the read side restores state, it reads a boolean into hasCurrentModule and builds a ModuleViewModel only when that value is false. The comment above it explains why: the Write side stores an inverted flag, so false means a module was written. The code works, but the name says the opposite of what the value holds, and anyone reading it quickly will think the condition is backwards. I'll rename it to hasNoCurrentModule and leave the condition and the comment as they are. I won't flip the stored flag on both sides. That would change the binary layout and break state that has already been saved. I still need to check the Write method so the names agree there too.

The tally code has a local named previousTallyTequest, which I'll correct to previousTallyRequest. The fix must cover both places the local is used, including where it is passed as the async state to BeginGetResponse. I'll also fix "nothig" in both catch comments. Alongside this, ApplicationInfo.SuportEmail becomes SupportEmail while its DataMember name stays support_email, so its serialized key does not change. Any callers of that property will need updating.

None of this changes behaviour. A round-trip write/read of this state, once with a current module and once without, would confirm the inverted flag still restores correctly.